In the friend popup menu, the pointer arrow ends up in the wrong place and does not line up with the menu. The menu can also throw a null reference when its pivot changes and no tooltip widget is attached. The arrow should sit where the menu points, and the menu should not crash without a widget.

When it places the arrow, the code builds `localPos` from `pos` and overrides its x with `screenPos.x`. It then passes the result through `uiCamera.ViewportToWorldPoint` before assigning it to `arrowTransform.position`. The arrow is misplaced, which suggests `pos` and `screenPos.x` are probably already in the space the transform expects. If so, treating them as viewport coordinates converts them a second time. I will assign `localPos` to the position directly and keep the `hasChanged` flag. I still need to check where `pos` and `screenPos` come from to confirm they are world-space values. The same assignment probably applies to the `ArrowLeft` transform that follows.

The pivot branch sets `tooltipWidget.pivot` whenever `pv != pivot`. A comment there claims the widget is always non-null on that path. That depends on how `pivot` is derived when there is no widget, and nothing at the assignment enforces it. I will add a `tooltipWidget != null` check to the condition instead of relying on the comment, and remove the comment. One side effect is that without a widget, `t.hasChanged` is no longer set in that branch. A test should check two things: the arrow's world position matches the target's x, and changing the pivot with a null widget does not throw.